When a lifetime card is built with sub-resources included, the booking/production entries of each sub-resource show up twice. Each sub-resource's entries should appear exactly once, so that the evaluation table and anything computed from it stay correct.

In CreateLifeTimeCard, when bLoadSubResources is set, I fetch the child IDs with getSubResources and call CreateLifeTimeCard recursively for each one. That recursive call already appends the sub-resource's booking info to oEvaluationTable. Right after it, the loop also calls CreateLifetimeCardAddBSInfo for the same nID. Unless that method drops duplicates, every production entry of a sub-resource lands in the table twice. Deeper levels of nesting hit the same pattern at each level.

I could make CreateLifetimeCardAddBSInfo remove duplicates instead. But the simpler fix is to drop the extra call in the loop and let the recursion be the only place that adds booking info. I'll trim the comment, but keep its note that a cycle in the resource structure still recurses without end, since this change does not handle that. A test should build a resource with at least one sub-resource that has known bookings, and check that each booking appears exactly once in the resulting table.